The viewer window hardcodes the open-dialog file filter and the "Photo narrative" section title as string literals. These can drift out of step with the rest of the app: the list of supported photo types, and the title the metadata code actually gives the narrative section. The viewer should use the same shared definitions as the rest of the app, so that supported formats and narrative detection stay consistent.

Right now ViewerWindow builds its OpenFileDialog with its own filter string covering jpg, jpeg, tif, tiff, heic, heif, bmp and png plus "All files". It also checks for the narrative section by comparing section.Title to the literal "Photo narrative" in two places: when a photo is shown, to set narrative and enable NarrativeButton, and when the print or preview document is built, to call CreateNarrativePreview. If the metadata code renames that section, or the folder-scanning code adds a format, the viewer quietly stops finding narratives or stops offering the file type. I'll point the filter at PhotoFolder.FileFilter and the two comparisons at Metadata.NarrativeTitle. Those names probably already exist elsewhere, since nothing else in the project changes alongside this, but I still need to confirm they do and that their values match the current literals.

A new local constant in this window would only move the duplication around, so referencing the owning classes is better. The IsPlaceholder check stays in both comparisons, so a placeholder narrative still doesn't enable the button or get the preview treatment. A test should check that a photo whose section carries Metadata.NarrativeTitle enables NarrativeButton and renders the narrative preview. It should also check that the dialog filter equals PhotoFolder.FileFilter.